In the SharePoint web service, checking a document out and undoing a checkout leave the SPWeb open when anything throws partway through. That includes the case where the file does not exist and we raise the "file not found" SOAP fault. Over time this leaks web objects.

Separately, deleting a specific file version reports success even when no version carries the requested label. Callers then believe a version was removed when nothing happened.

Both operations should clean up the web on every path. Version deletion should return success only after it actually deletes the matching version, and otherwise return a clear "version not found" fault.

The checkout and undo-checkout methods each open an SPWeb from the SPSite inside a using block and call spWeb.Close() as their last statement. When the file lookup fails, the method throws a SoapException with FileNotFound before reaching that Close. The same happens if CheckOut or UndoCheckOut itself throws, so the web is never closed. The SPSite is disposed by the using block, but the SPWeb opened from it is not handled on those paths. The version-delete method already wraps its work in a try with spWeb.Close() in the finally, so this fix brings the other two methods into line with that pattern.

For both methods I move everything after OpenWeb into a try block and put Close in a finally. I am keeping Close rather than switching to a nested using on the web, to match the existing style in this file. The return values stay the same. isSuccessful becomes true only when the file's CheckOutStatus allows the operation, and otherwise the method quietly returns false as it does today.

In the version-delete method, the loop over the file's versions compares VersionLabel to versionID, calls Delete, and breaks. Execution then falls through to a final return true whether or not anything matched. I return true directly at the point of deletion, and throw a SoapException with VersionNotFound after the loop finishes without a match. The trailing return true then has to go. The finally still closes the web on both paths. The else branch keeps its existing handling, and every code path now either returns or throws.

I still need to confirm that a VersionNotFound constant is declared alongside FileNotFound and DetailElementName. Tests should cover three things:
- Checkout and undo-checkout on a missing path raise the file-not-found fault.
- Deleting a label that doesn't exist raises the version-not-found fault instead of returning true.
- Deleting an existing label still returns true and actually removes that version.

The library URL fix in the companion helper, which now uses LastIndexOf("Forms"), is being tested separately with the "HR Forms" case.